On the word menu, a word with several parts of speech should show one tab per part of speech, and each tab should switch the card to that entry's meaning. This breaks for the first word in a list: if "light" is listed first as n. and then adj., its card shows a single part of speech, and the other meaning cannot be reached. That word should behave like any other. Switching between single-part and multi-part cards should not throw. The third tab should stay hidden on the last word and on phrases, and a phrase's tabs should show the phrase's own entries.

In Word_ButtonClick, the card setup hides POS2 and POS3. It then checks for a second part of speech by comparing the current entry's English with the next entry's, but only when ButtonID is not 0. The comment says the first entry skips that comparison on purpose and keeps its own examples. So a word at index 0 never has POS2 turned on, never gets SoundAdd 14, and never has its meanings filled from the next entry, even when the next entry is the same word with a different Speech. That guard causes the missing tab. I plan to drop it and run the comparison for every ButtonID, keeping the font sizes, label assignments and sprite switch as they are.

A special case for index 0 would only repeat the same layout. The general path already does the right thing: POS1 shows the next entry's Speech and sprite, POS2 shows the current entry's, and the meaning comes from the next entry. For "light" that means tab 1 reads adj. with e_type03, tab 2 reads n., the card opens on 明亮的, and tapping n. shows 光.

Removing the guard makes the ButtonID+1 lookup reachable from index 0, which is fine as long as the list has more than one entry. The last entry of a list still needs a look, because the comparison reads ButtonID+1 and I have to confirm the bounds hold there. On "kite", the last word, the third tab has to stay hidden. Phrases like "all right" (adj. then adv.) go through the same comparison, so their tabs should show their own two entries, not a neighbour's, and no third tab. A single-part card after a two-part card is another risk: stale state such as SoundAdd could make a tab tap on "look at" act on data that no longer fits. That tap must do nothing and must not log an exception.

The tests need a list that puts a multi-part word first. So I add a Module9 resource under tests/Resources with "light" first, "back" with three parts of speech, a phrase, and "kite" last, plus a helper that selects that module. The tests should pin down four things. The first word shows both labels, the right sprite and the right meanings. The third tab exists on "back" but not on "kite" or the phrase. The phrase's adv. and adj. tabs show 顺利地 and 好的；健康的. Going from "teacher" to "look at" and tapping a tab logs no exception.